In the kicker-positioning code for set pieces, the local that holds the angle subtracted from the direction to the target is called `sgn`. The name suggests a sign of plus or minus one, but the variable actually holds an angle in radians (0.8975979 for most modes). Anyone reading how the kicker is placed behind the ball is misled. The variable should be named for what it is, and the comment that refers to it should match. The positioning behaviour must stay exactly the same for every mode.

In the IDLE state, when the mode is not PLAYON and the player is the team's kicker, a local `sgn` starts at 0. A switch on `m_nMode` then sets it. RESTART1 through RESTART4 leave it at 0. Every free kick, kickoff and corner mode I can see sets it to 0.8975979f. After the switch, `angle` is the angle from `m_ball.pos` to the input target minus `sgn`. `vecBall` is the unit vector for that angle. `posMoveTo` is the ball position minus `vecBall` times the larger of 2.5 and one eighth of the distance to the target.

The value is never a sign. It is only ever 0 or a positive radian amount, and it is only subtracted from an angle. So `sgn` is simply the wrong name. The comment above the computation already calls it a shift of the facing direction, so I rename the variable `angleOffset`. This fits the naming used elsewhere in the partial class (`angleLeft`, `angleDribble`, `angleLean`), which is being tidied along the same lines, for example `lengthNext` becoming `lengthPrev` and `var` becoming `speedNeed`.

I thought about going further. Almost every case assigns the identical constant, so the switch could collapse into one default assignment, or the constant could get a name. I'm holding off. The per-mode structure looks deliberate, as if modes could later get different offsets, and folding it would change the shape of the code instead of only its clarity. A pure rename keeps this safe to review. I also leave the literal as it is rather than rewrite it in terms of PI, since any change to the float could shift positions slightly.

Every assignment, the declaration, the subtraction and the comment all need the new name. A missed use would fail to compile, so nothing can slip through silently. The variable is block-local, so no other file refers to it. I need to check that `angleOffset` does not shadow or clash with another local in the enclosing method, since names like `angle` are declared nearby and a clash would be a compile error.

A test should confirm that behaviour is unchanged. For each mode, with a fixed ball position and input target, `posMoveTo` should equal what it was before the rename. The RESTART modes should still give a zero offset. The minimum distance of 2.5 should still apply for nearby targets, and distances past 20 should scale at one eighth.